When the product list comes from a fixed-width text file, the description configured by character positions (a start and end position for the description) never reaches the terminal. The message for the price checker leaves out the description block completely. Delimited text files and SQL sources do show descriptions. Users who lay out their file by position should see the description just as users of the other sources do. Also, the description should not depend on a column-number setting that has no meaning for fixed-width records.

When the message for the terminal is built, the description block is added only for an SQL source with Sql_OpisTowaru set, or for a txt source with Txt_OpisTowaru > 0. Txt_OpisTowaru is the column number used for delimited files. A fixed-width configuration describes the description with Txt_OpisTowaru_Poczatek and Txt_OpisTowaru_Koniec and normally leaves the column number at 0. So the condition fails and the block is skipped, even when the positions are set and the description has probably been read. The current fixed-width test hides this: its record has no description and sets Txt_OpisTowaru_Poczatek to 0.

I want the txt branch of that condition to depend on Txt_StalaSzerokosc. In fixed-width mode, the description counts as present when both Txt_OpisTowaru_Poczatek and Txt_OpisTowaru_Koniec are non-zero. Otherwise the existing Txt_OpisTowaru > 0 check stays. I could instead require users to set Txt_OpisTowaru to some dummy value in fixed-width mode, but that mixes two unrelated settings. If only one of the two positions is set, no description is sent, which matches how an incomplete range should behave. The SQL branch does not change.

The test changes as well. The fixture records become 40 characters long, with a description at positions 24–35, and the price moves to 36–39. The test sets Txt_OpisTowaru to 0 on purpose, to prove the column number is ignored in this mode. The existing assertions on code, name and price still have to hold. The new assertion fetches the bread item through Pobierz. It builds the message with KomunikatNaSprawdzarke using a default Licencja and checks that the UTF-8 text contains "DEMO Krojony 500g" followed by the \u0003 terminator. That expected text carries the "DEMO" prefix the message already has in this setup.